After the lost-match screen has been shown more than once in a session, its buttons can misbehave: a click may run its action more than once. Each button press on that screen should act exactly once, however many times the player loses.

Right now StartCustomButtons runs at the end of the enable path, after SetLabels, so it runs every time the lost screen opens. It probably subscribes the screen's button handlers with +=. KOnDisable only takes back likeButton and watchVideoButton. Any other button StartCustomButtons wires, such as use or buy, probably gains one more handler each time the screen reopens. Then, after a revive and a second defeat, a single click fires twice. Adding matching -= calls for every button in KOnDisable would also work, but it is easy to miss one. Instead I'll move the wiring into the setup method that resets expEarned, coinsEarned and selectedPack, which I expect runs once, and drop the partial unsubscribes from KOnDisable.

I still need to check that this setup method really runs only once per scene. A test should lose an arcade match, revive with useButton, lose again, and check that each click spends or buys exactly once.